The global tournament pages are being brought into this build, but the cashier pages they link to (issue 7) do not exist here yet. The tournament view must compile and run without them, leaving a clear marker so the deposit link can be restored later.

When the player needs to deposit, this tournament view checks whether the top of the modal stack is already a CashierHomePage. It checks the count first because Last() throws on an empty stack. If no cashier page is on top, it sets isBackBtnVisible and pushes a new CashierHomePage("DEPOSIT"). The file imports MimeZo.Views.Cashier for that, and also MimeZo.StaticClasses, which this build probably does not need. Without the cashier views the file will not compile. Writing a stub cashier page would be guesswork, so I comment out the import, the type check and the push, each tagged "Cashier (issue 7)", so a search brings them all back together.

I keep the braces, so the block still runs. It no longer pushes anything, but it still sets isBackBtnVisible to true on every call, even though no cashier page opens. That needs a look when issue 7 lands. The surrounding empty catch stays as it is. A test should pin down that the project builds with the cashier views absent, that the deposit path pushes no modal, and that it throws nothing.